Importing legacy land records into LIS breaks on real data. Some boolean columns (GioiTinh, DuDieuKienCapGiay, DangKy) come back empty or in forms the parser rejects, and the whole import stops on an exception. On machines whose regional settings use a comma as the decimal separator, areas such as the parcel area and the legal area get written into the generated SQL with commas, which corrupts the statements. A "0" in the NamMat and NamMatVC columns is treated as a value when it means "none". The import should finish on these inputs and write correct flags and areas.

The import loops over rows of a legacy data table and builds INSERT statements by concatenating strings into sqlText, certificateSql and landUseSql. For the flag columns it calls bool.Parse or Convert.ToBoolean on dataRow[...].ToString(). Those calls throw FormatException on anything other than "True"/"False", and that includes an empty string from a DBNull. One bad row in GioiTinh, DuDieuKienCapGiay or DangKy therefore aborts the run. DuDieuKienCapGiay is parsed in several places: the certificate branch, the later ", 0" branch, the certificateSql branch inside the GlobalDefining.strMaTinh != "68" check, and the branch that checks SoPhatHanhGCN. All of them have to behave the same way.

I could wrap each call in try/catch or repeat a TryParse inline. A small private helper, ParseLegacyFlag(object), is cleaner. It does bool.TryParse on value.ToString() and returns false on failure. Defaulting to false fits how the code already treats missing data: GioiTinh falls to the " 0 ," branch, DuDieuKienCapGiay writes 0, and DangKy skips ExecuteSql when registrationCheckBox is unchecked. bool.TryParse already ignores case and surrounding whitespace. Values like "1" or "0" would still map to false. That could be a concern if some sources store bits as integers, so it probably needs checking against real data. I won't widen the rule without evidence. ToString on a DBNull gives an empty string, so null-like values are covered, provided the column exists.

The numbers are the second problem. dBH, legalArea and dC are doubles concatenated straight into SQL, so they use the current culture's ToString. On a Vietnamese locale this produces "12,5". Inside quotes that is a string the server may not convert. Unquoted in landUseSql (" ," + dBH) it is worse, because the comma splits the value into two columns. Calling ToString(CultureInfo.InvariantCulture) gives a period every time. I'll use the fully qualified System.Globalization name so I don't need a new using directive. Other numbers are probably concatenated elsewhere in the file, such as previousArea from DienTichCu2, and they need a look too. The values are also parsed from strings somewhere, possibly with the current culture, and that still needs a look.

For NamMat and NamMatVC, the code writes 1 whenever the string is non-empty. Legacy data uses "0" and sometimes " 0" to mean no value. So I keep the non-empty check and also require that the string with spaces removed is not "0". Anything else non-empty still maps to 1.

I'm not changing the SQL shape or the branching, only how values are read and formatted. String concatenation stays as it is. Moving to parameters would be a larger rewrite than this fix calls for.

Tests should cover several cases. ParseLegacyFlag should return true for "True" and "true", false for "False", "", DBNull and garbage, and should never throw. Running the import under a culture with a comma decimal separator (vi-VN, for example) should produce SQL containing "12.5", including the unquoted land-use value. NamMat values of "0", " 0 " and "" should yield 0, and "1990" should yield 1. A row with an empty DuDieuKienCapGiay should import as not eligible and not stop the progress loop.